On the arena result screen, the win-count line ("ARENA_MAIN_VIEW_04", the wins out of the run's total) is supposed to show the count in a highlight colour. Instead the raw colour markup appears or the colour is dropped. The count should render in its intended colour, both after a win and in the other case.

Both branches that fill `_winCountText` wrap the count in `<color=#ff4b9ff>`. One branch shows `winCount/_winItemCount` and the other shows `preWin/_winItemCount`. That hex value has seven digits. Rich text accepts six or eight, so the tag is probably rejected. The player then sees the literal tag, or plain text, instead of a coloured count. The intended colour is almost certainly the pale yellow `#fff4b9` with full alpha, which gives the eight-digit `#fff4b9ff`. I'll fix it in both `string.Format` calls. Only the first branch would surface in a test of a won duel, but the second would stay broken.

A test should drive a real won duel. It sends BATTLE_END with an ArenaDuelCombatResult of status 1, waits for ArenaResultView to show, and then checks that the colour markup in `_winCountText` parses as a valid colour. Checking for exact string equality would not be weaker, because it too can catch a malformed hex value. Other views probably use the same pattern and still need a look.